The CloudDrive bootstrapper no longer matches the shared installer library and the reworked wizard UI it now builds against. It still uses the old operation names for uninstalling and for updating over an older version, and it passes named arguments whose names the callees no longer use. The bootstrapper should compile against the shared operation enum and the current application callbacks while behaving exactly as before. Install, repair, modify, uninstall and update over an existing product must still plan the same engine actions and report the same UI state.

Right now the bootstrapper plans and maps operations using InstallOperation.UnInstall and InstallOperation.UpdateToThisVersion. The shared InstallOperation enum in Lordatec.Installer.Bootstrapper spells these Uninstall and Update, and it is what the new InstallerModel and InstallerStateModel are built on. For example, the state model decides IsUninstall by comparing against InstallOperation.Uninstall. The bootstrapper also calls its helpers with named arguments. It passes isFormatted to SetStringVariable, started to _app.OnDeploymentMessage, and installOperationStarted to _app.ShowInstallerUi. A named argument has to match the parameter name exactly, so every one of these calls fails to compile once the callee's parameter is named differently. The callees now use formatted, running and installStarted. The word running also lines up with UpdateDeployment(bool running) on the state model, which the deployment message probably feeds into.

I will rename at the call sites and not add aliases to the enum or go back to positional arguments. Aliased enum members would leave two names for one value in a type the UI compares against, and the next reader would have to guess which one is meant. Positional arguments would lose the readability that makes a bare true or false clear at the call site. Keeping the named arguments and updating their names keeps one vocabulary across the bootstrapper and the UI. I will also fix the doc comment on GetOperation so it names Update and not the old member.

The behaviour must not move. Uninstall still plans LaunchAction.Uninstall. Update still plans LaunchAction.Install. An install over an existing product still becomes Modify or Update according to isUpdateFromPreviousVersion. The DeploymentStarted and DeploymentCompleted messages still map to true and false. The shared enum now also has a Layout member, so the planning switch and GetOperation still need a look to make sure Layout does not silently fall through to a wrong action. I am not handling it here, but I should check what the default branch does.

A test should pin down three things. GetOperation should return Uninstall for LaunchAction.Uninstall. An Install with alreadyInstalled set should yield Update or Modify according to the update flag. The planning step should map Update to LaunchAction.Install and Uninstall to LaunchAction.Uninstall. It is also worth checking that a DeploymentStarted message followed by DeploymentCompleted leaves the state model's IsDeploying false.